Player settings like skipping cleared story battles, movie subtitles and dismissed tutorial hints are only kept in memory, so they reset every time the game restarts. They should persist across runs so players don't have to set them again.

Right now PlayerPrefsWrapper holds every value in a static Dictionary<string, int>. GetValue returns 0 for a missing key, and SetValue just writes into that dictionary. Nothing ever reaches storage, so every setting disappears when the process exits. The cause is simply that the store is in memory. The engine already has persistent key/int storage in UnityEngine.PlayerPrefs, and its GetInt also returns 0 for a missing key. So I can route GetValue and SetValue through it and keep the "0 if none" contract. I'd rather do that than add my own file format, and then the dictionary and its using directive can go.

GetBool is built on GetValue, and SetBool is probably built on SetValue too, so the bool settings follow without further work. The freshman-tutorial flags also live in their own dictionary, and I'm moving them onto the wrapper as well. Their keys are stored inverted ("NOT_FRESHMAN_" plus the type), so a missing key still means the player is a freshman. A test should check that a value set through SetValue is still read back after the in-memory state is gone, and that a key that was never set reads as 0 or false.